Several comments in the energy analysis integration class point to internal bug-tracker numbers, for example "BUG 831696" and "Bug 592428". Those numbers mean nothing to anyone reading the source without tracker access, and they add clutter. The comments should keep their explanation of intent and drop the ticket references. Behaviour must stay exactly the same.

Three comments in this class cite tracker IDs. One is on the `_baseRateOfReturn` constant, which is fixed at 10.00. One is inside `GetRateOfReturn`, where `dtmin` starts from that constant. One sits above the utility-name lookup that reads `_namesOfUtilityFromEnergyAnalyzer`. The explanatory text in each comment is still worth keeping: it says the base rate is fixed, says the base case is 10% just like cost, and says utilities are looked up by project type so new Steam or Gas utilities get cost data. Only the ticket prefixes go. That is better than deleting the comments, because then the reason for the hard-coded 10 would be lost.

This touches comments only. No identifiers, constants or control flow change, so there is nothing new to test, and existing tests should pass unchanged. I should still search the rest of the project for other "BUG"/"Bug" references to see whether they need the same cleanup. That search is outside this edit, though. Here I keep the wording otherwise intact, including the slightly awkward "make the code looks up" phrasing, so the edit stays minimal.